The gas rate test spells out the same meter-timing routine twice. It taps Start Test, enters an initial reading of 1234.500, waits for it to register, runs the timer for 90.2 seconds, waits for the start/stop button to be enabled and taps Stop Test. This happens once at the start and again inside the later restart block. The two copies can drift apart if one is edited without the other. The routine should be written once and reused, and the test should still check exactly the same behaviour.

Right now the test opens the gas rate page and then goes through six steps inline. It taps Start Test, calls EnterReading("1234.500"), waits up to 2000 ms for dInitialReading to equal 1234.5, calls TimerRanFor(90.2), waits for bStartStopButtonEnabled and taps Stop Test. Further down, after "back" and "tap Restart", the same six steps appear again word for word. Then the test enters 1234.620 and expects "4,80 m3/h". If the duplicate is left alone, someone could change the timing or starting reading in one place only, and the two scenarios would quietly test different things.

I'll use a local function inside the test method instead of a private helper on the class. It depends on nothing but things already in scope, it is only meant for this one test, and keeping it local leaves the class surface unchanged. A short comment says what it does: timing the meter from 1234.500 for 90.2 s and stopping. I'll call it once where the original steps were and once after Restart. Both call sites sit in the same method, so the local function is visible at each. That method-level placement needs confirming, because the restart block is nested in braces.

Behaviour must not change. The assertions inside keep the same conditions and 2000 ms timeouts, so any failure still points at the same check. Nothing else needs editing. The test itself is the check: it should keep passing with the refused 1234.400 reading and the "4,80 m3/h" result unchanged.